The data access layer has to build and run on the newer Entity Framework Core the project is moving to. The raw-SQL helpers in the generic DAO use a call that is obsolete there. Callers also want to read lists without always having to supply a sort key.

The base DAO runs its raw statements through context.Database.ExecuteSqlCommand(sql) and then calls SaveChanges. On the newer EF Core that method is obsolete, so I switch both helpers to ExecuteSqlRaw. That keeps the same plain-string behaviour, and SaveChanges afterwards stays as it is. The interpolated variant would not fit, because these helpers receive a finished string. Other files are being adjusted for the same upgrade: the mapper now reads the entity's SyrotecVersion, and a manager calls ToList on Tabledatas. So the entity shape is shifting while the DTO keeps AmadeusVersion, and I need to rebuild and check every caller.

While I'm here, I make orderBy default to null on both Read and ReadAll, so callers that don't care about order can leave it out. I still need to check that both bodies skip the ordering step when orderBy is null rather than dereferencing it. That check matters most in Read when a limit is given without an order. Tests should cover executing a raw statement through both helpers, and Read and ReadAll called without orderBy, with and without a limit.